The letter-cube game has its tuning numbers copied as bare literals across several scripts. The cube size 1.2 sits in the spawn code, the completion scaling, the drop animation and the spawn-timing check. The pool size of 32 appears twice, and the spawn height is written inline. If any of these is changed in one place but not the others, cubes stop lining up with their stacks or with the spawn rhythm. Each value should be defined once and shared.

Right now `GameView` builds a throwaway `Vector2` holding the start x and a spawn y of 3.5, then passes `tmp.x`, `tmp.y` and a literal 1.2 scale into `LetterView.Setup`. `CreateLetters` allocates and loops over a hard-coded 32. `OnComplete` scales a cube to a circle with `1.2f * (localScale.x / 0.4f)`. The same 1.2 also sets the stacking offset in `LetterView`'s start position and `moveY` target, and it is the fall distance in `LettersManager` that triggers the next spawn. These are all one quantity, the cube height, and nothing ties them together. I'll route all of them through shared constants: `Constants.cCubeSize`, `Constants.cMaxCubes` and `Constants.DefaultSpawnY`. The temporary vector goes, since only its two parts are ever used.

The values have to stay as they are. `DefaultSpawnY` must be 3.5 and `cCubeSize` must be 1.2, or the comments and the current behaviour no longer agree. The 0.4 full-circle scale in `OnComplete` stays a literal for now because it belongs to the circles, not the cubes. The same tidy-up reaches related files: `LevelsHud` should use `PlayerProfile.maxLevelsInStage` and `rowCount`, `LevelsLogic` should use `PlayerProfile.maxStages`, and the speed base should come from `Constants.SpeedA`. Those new constants need checking to confirm they hold the old numbers: 100 levels, 4 rows, 3 stages and 0.25. A test should check that the pool still has 32 cubes, that a spawned cube starts at y 3.5 with scale 1.2, and that a 0.2 circle still gives a 0.6 cube.